The bingo room modules have collected `using` directives that point at namespaces nothing in the file uses anymore. In this file, those are the buy-bundle dialog and Lightning round badge imports. They clutter the file, cause analyzer warnings, and suggest dependencies that don't exist. Clean them out without changing behaviour.

This file imports `BB.Bingo.Features.BuyBundleDialog` and `BB.Bingo.RoomModules.Lightning.RoundBadge`. As far as I can tell, the code no longer refers to any type from either namespace, probably because earlier refactors moved that usage elsewhere. Its real dependencies are the Lightning jackpot widget, the pre-round BFF widget, the priority services and similar. The stale imports make the file look coupled to the buy-bundle dialog and the round badge when it isn't.

I'm doing this across many room module files in one sweep rather than one file at a time. Deleting the two lines is the whole fix. I'm not reordering the remaining imports, so the change stays small. The edge case is an extension method or attribute that only resolves through one of these namespaces, because removing the import would then break compilation. A clean build is the real test here, and existing tests should pass unchanged since no behaviour changes.